When a BGMController is already placed in the scene, the singleton accessor returns it, but the audio source it plays through is never set up. Background music then fails or goes to a stale source. A scene-placed controller should play music just like one the accessor creates.

The Instance getter first looks for an existing BGMController with FindObjectOfType. Only when none exists does it create a GameObject, add the controller, add an AudioSource, and set loop to true. The existing comment admits the gap. A found instance keeps whatever the static audioBGM held before, which is probably null on first access. Code that plays through audioBGM probably breaks or acts on nothing.

I'm adding a branch right after the lookup. If an instance was found and audioBGM is unset, I take the AudioSource already on that object. This respects whatever the designer set up in the inspector. If there isn't one, I add a new source with loop set to true, matching the created path. I don't force loop on a source that already exists, because that would override the designer's choice. Only the comment needs updating. A test should cover both cases: a scene controller that has an AudioSource, and one that doesn't.